Two things go wrong on a planet. First, fitting an add-on at a shipyard that the ship already has shows the "already installed" warning, yet the add-on is still consumed from the cargo hold. The player should keep the item when nothing is fitted. Second, beaming grogfruit down onto an untouched world should make the news as a newly founded colony (the doggo or catto colony headline with the body's name), but that headline never appears. Both should behave as the player expects: no lost cargo, and a headline for a first colony.

In the cargo bay handler, each add-on case checks `AttributeUtil.Contains(GameState.addons, ...)` for the cloaking device, improved warp and the four storage tiles. When the add-on is present it calls `ProgramUtil.SetWarning` with "alreadyInstalled", and otherwise it fits the add-on. The warning branch does not leave the handler, though. Execution probably falls through to the shared code after the switch, which takes the cargo item and does whatever else fitting involves. So the player sees the warning and still loses a device.

The smallest fix is to return right after setting the warning in each of the six branches. I could restructure things so the take only happens inside the else branches. But the take is shared code after the branches, and returning early keeps every case the same shape. I need to check that nothing after the switch has to run on the warning path. A beep or a key-lock reset might sit there, and if so I handle it before returning.

The missing headline is an ordering bug. When grogfruit is beamed down, the handler calls `GameUtil.ModifyEntityRating(entity, Constant.SCIENCE, 25)` before it tests `entity.ratingScience == 0 && entity.ratingTourism == 0 && entity.ratingProduction == 0`. Once science has been raised the test can never hold, so `GameState.headline` is never set to the "eventColonyDoggo" or "eventColonyCatto" text plus the entity name. Moving the rating change after the check fixes it. The check then sees the body as it was before this delivery, which is what "first colony" means. Keeping the bump means later deliveries still raise science, and they correctly skip the headline. I could compare against 25 instead, but that would tie the check to the bump amount and misfire if other ratings changed.

Tests should fit a cloaking device at a shipyard with two in cargo and check that it is installed and one remains. A second attempt should leave the count at one and set the warning to "alreadyInstalled". For the colony, a test should beam grogfruit onto a body with all three ratings at zero and expect the colony headline with its name. A second delivery should leave the headline alone, and science should rise by 25 each time.